Some cached ad assets are written to the wrong place. When a URL's Base64 encoding contains a '/', the cache file name is read as a subfolder path, so the file ends up outside the cache folder or fails to save. Every cached file should be a flat, unique name inside the cache folder, and tests should still recover the original URLs.

Right now GetHash in the cache store returns the plain Base64 of the URL's UTF-8 bytes and then appends the URL's extension. Standard Base64 can produce '/', and the path code treats that as a folder separator. I want to turn '/' into '_'. Base64 never emits '_', so the mapping can be reversed and names stay unique. I'm not switching to a full URL-safe alphabet that also maps '+', because '+' is legal in file names and leaving it alone keeps the change small. '=' padding stays as it is. Other characters, and case-insensitive file systems, probably also need a look.

The test helper CachedUrls reads the files in the kCacheFolder under temporaryCachePath and decodes each name without its extension. It currently calls Convert.FromBase64String directly, which fails on '_'. It has to map '_' back to '/' before decoding. A test should cache a URL whose encoding contains '/' and check that the file sits directly in the folder and that CachedUrls returns the exact URL. The Fade summary also gets a clearer wording.